The trailing comment on the channel bitmask line in the Hikvision video export says the example bits are "for cameras 0,8,13". The comment just above says cameras 32, 40 and 45 set bits 0, 8 and 13. The two notes contradict each other, and readers could misread how camera numbers map to bits. The trailing comment should agree with the one above.

When building the playback condition, the code ORs one bit per camera into `playcond.ChannelNumber`, on top of a high bit that is already set. The shift is the camera's 0-based `Number` plus one, minus `IpCamerasStartingIndex`. So the bit is the channel's offset from the first IP channel, not the camera number. The block comment already says this and gives an example: with start channel 33, cameras 32, 40 and 45 set bits 0, 8 and 13. The trailing comment calls those same positions "cameras 0,8,13", which is wrong for any NVR whose IP channels do not start at 1.

I'll change only that trailing wording so it says bits 0, 8 and 13. I could instead restate the camera numbers there, but that would repeat the block comment and tie the line to one start index. Calling them bits stays true whatever the start index is. The expression itself does not change, so behaviour is the same. No other code has to follow, and there is nothing new for a test to pin down. The existing export test with NVRs recording on channel 33 probably already runs this line.